The sales report queries fail, or give no usable discount percentage, when a company or group has a gross total of zero, because DescontoPercent divides by TotalBruto. Rows with zero gross sales should still be returned, with a discount percentage of 0 rather than an error, so the report runs for every period and filter.

Two SELECTs compute DescontoPercent by dividing by TotalBruto. The first uses (TotalBruto - TotalLiquido) / TotalBruto * 100. The second uses (Desconto / TotalBruto) * 100. When TotalBruto is 0, which can probably happen for companies or periods with no gross sales or only zeroed items, SQL Server raises a divide-by-zero error and the whole query fails. In the first query, the neighbouring PartLucro and PartDesconto columns already guard their divisors with a CASE that swaps 0 for 0.01. I don't want that here: with a zero gross total there is no meaningful discount ratio, and 0.01 would turn a small nonzero difference into a huge bogus percentage. So each expression goes inside CASE WHEN TotalBruto = 0 THEN 0 ELSE ... END, and the rest keeps the existing formula.

A NULL TotalBruto still passes through as NULL, which is unchanged. Other divisors in the second query, such as result2.TotalLiquido in PartLucro and LucroGeral in PartLucroGeral, have no guard and probably still need a look. A test should run the report over data where TotalBruto is 0 and expect DescontoPercent to be 0 with no error. It should also check that the percentage is unchanged when TotalBruto is not 0.